In the book's flat "all" view, after entering edit mode and typing a search, pressing Select All should select only the elements the filtered list shows. It should not grab hidden ones. Otherwise a later move or delete could act on pictograms the user never saw.

The flow to cover is this. The user opens the book, presses allButton to get the flat list, turns on edit mode through the left menu's editIcon, types "mleko" into searchInput and then presses SelectAll. What should hold is simple: the size of View_Book.Instance.selectedUnits equals the number of entries that Names returns for the container. Comparing against the visible container, and not against a hard-coded number, keeps the test independent of how many items in the test data match "mleko". I probably don't need to know the exact data, only that the search narrows the list.

Edge cases matter. If the search matches nothing, the check is trivially true, so the test data should probably contain at least one "mleko" match. The test also has to click editIcon again at the end, so that edit mode doesn't leak into the next test. This fits next to the existing test on refusing moves in the flat list, which exercises the same setup. Whether SelectAll currently iterates over all units instead of the shown ones still needs a look in View_Book.